The buttons that should open the game's website in the browser do nothing now that the game runs on current .NET (Linux included); the error is silently swallowed, so the player never gets to the page. Both links should open in the default browser again. Separately, the explosion-slot field has an unclear name that makes the spawning and reset logic hard to follow; it should say what it means.

OpenURL and OpenURLFull pass a bare URL string to Process.Start inside a Try that swallows every exception. On modern .NET, UseShellExecute defaults to False, so Process.Start tries to run the address as an executable, fails, and the Catch hides it. Wrapping the address in a ProcessStartInfo with UseShellExecute = True hands it to the shell, which opens the default browser. I keep the Try/Catch, because a machine without a browser handler should still not crash the game. A test for this is probably awkward under Xvfb, so I mainly need to confirm by hand that both buttons open their pages.

The BahC field vD works as the "slot is free" marker: BahNew takes the first of the nine slots where it is 0, and the reset loop zeroes it for all nine. The name vD does not say that, so I rename it to EffectPause. The rename has to reach every user: BahNew, the reset loop here, the initialisation in Game1, and BahC itself, which probably sets and counts it down. A test should pin down that BahNew leaves all slots unchanged, and plays no sound, when all nine are busy.